In the goblin enemy code, two local variables have vague names. The component taken from a hit entity is called `thing`, and the effect object returned when the vanish effect is created is called `entity`. Both should be renamed to say what they hold. Game behaviour must not change.

In the contact handler, the value from `data.Entity.GetComponent<Player>()` is stored in `thing`. The code checks it against null and `CouldBeHited`, then calls `HitedByEnemy(this)`. Since it is always a `Player`, I'll call it `player`. In the air-attack setup, the result of `EntityUtils.CreateEffect` is stored in `entity`, and only `FlipX` is set on it. That name is misleading, because this class already deals with entities and `Transform`. The code sets `FlipX` on the object, so it is probably an animator or something similar, and `effectAnimator` says that.

This is a rename of locals only. The conditions, the early `return` when `HurtEnable` is false, the flip expression `!(Facing == 1)`, and the callback that calls `StartAirAppear()` all stay as they are. Both names are scoped to their methods, so nothing outside this file is affected. No new test is needed beyond the code still compiling and the existing hit and air-appear behaviour staying the same.